When the Box login finishes after the user has already left the Box screen, the login callback still tries to update the view that is gone, which can crash. A late login result should be ignored quietly once the screen is no longer there.

Several flows in this Box integration presenter start with a login and pass it a `loginDone` callback. These include the initial load, two flows that call `view.ShowLoadingFolders()`, and the one that builds a `ConnectBoxFolderRequest` with `HandleShortcutCreated` and `HandleShortcutCreationError`. Each callback branches on `isLoggedIn` and then works with `view` or starts loading, for example through `StartLoadingRootFolder()`. Login is asynchronous, so the callback can fire after the presenter has dropped its view. Probably `view` is set to null when the screen detaches, but I should still confirm where that happens. In that case the callback dereferences null, or it starts work whose results have nowhere to go.

My fix is to return early at the top of every `loginDone` when `view` is null. I skip both the logged-in and the failure branch, since both touch the UI or kick off follow-up work. Another option is to cancel the pending login when the view detaches, but that depends on the login API offering cancellation. A null check inside each callback is local and covers every entry point. I need to make sure all four callbacks get the guard. A test should detach the view before completing login with true and with false, and confirm nothing is called and no exception is thrown.